Authentication responses can crash ReviewChallenge in two cases. One is a response whose challenge list is present but empty. The other is a response for the reset/forgot-password page whose first message has no severity. Both cases throw instead of being handled. In both, ReviewChallenge should report that it did not handle the response, so processing continues through the normal routing and the user doesn't hit an exception.

ReviewChallenge returns false only when response.Challenges is null, then reads Challenges[0] unconditionally, so an empty list throws. The summary comment even documents this. Later, on the reset/forgot-password branch, it checks Messages for null and count but then reads Messages[0].Severity.Value. That throws when Severity is a nullable without a value, and the comment above it says so. I'll add an empty-count check to the early return. For the severity test I'll compare the nullable directly with MessageSeverity.None, which is simply false when there is no value. That message then falls through to the general routing like any non-None severity. I prefer this to adding HasValue guards or try/catch because it keeps the condition short and has the same meaning. The modal pop before the check still happens either way.

Both comments need rewording so they describe the new behaviour rather than the throws. Tests should cover an empty Challenges list returning false. They should also cover a first message with null Severity not reaching ProcessServerMessage. A message with severity None should still be routed there and return true.